The hole check module registers nothing today, so its pages cannot be navigated to and it has no connection to the bolt page's data. The hole check should open in its module view. It should also work on the same view model the bolt pages use, so that a check fills the hole and bolt lists the bolt page shows.

HoleCheckModuleProfile.RegisterTypes is empty, and its summary says both Prism hooks do nothing. The module view's top-level view model navigates its region to "HoleCheckView", so that view and HoleCheckModuleView have to be registered for navigation. The hole check view model takes a BoltInsertViewModel in its constructor and treats it as shared state. That only works if the container hands out one instance.

I register BoltInsertViewModel as a singleton here. I guard the call with IsRegistered because the bolt module profile registers the same singleton, and load order shouldn't matter. Either profile loading first should leave exactly one registration. A test should load both modules in either order and check that resolving BoltInsertViewModel twice gives the same instance. It should also check that navigating to HoleCheckView gives a HoleCheckViewModel whose R is that instance. I also update the class summary to describe what the module now does.